The DicasControl feedback control, along with its sibling controls, still lives under the LantaRel.Controls namespace. We want these controls to belong to the SiComponentes component library under SiComponentes.Controls. Callers should be able to reference them from there consistently, without stale or unused imports.

DicasControl is declared in LantaRel.Controls.FeedBack. The controls are being moved into SiComponentes.Controls as a group: Produtos, Pessoa, Vendas, Email, Entrada and others all get the same new prefix. So I change this one to SiComponentes.Controls.FeedBack and keep the rest of the path as it is. While I'm here I drop the usings for System.Windows.Documents, System.Windows.Ink, System.Windows.Media.Animation and System.Windows.Resources, which the control doesn't appear to use. System.Windows.Media, Media.Imaging, System.IO and the FentaNia, ZenviRix and SiUtilVisual imports stay. I assume they are still needed for the image and service handling, but I'll confirm that against the body.

The risky part is outside this class. Because this is a partial class, its XAML x:Class declaration has to switch to the same namespace, or the generated half won't match. Any xmlns mappings or code that points at LantaRel.Controls.FeedBack also needs updating. If the build and the screens that host the control still load, that is the real check.